Clicking the "invite to Salud 2.0" patient action while its popup is already open stacks a second popup on top. The earlier one stays on screen and can no longer be closed, because Accept and Cancel only act on the newest. The popup can also fail to appear when the main window's content is itself a grid. One popup should show at a time, reliably.

Right now InvitarSalud20Paciente_Click always creates a new PopupInvitarSalud20Control, adds it to the grid from GetFirstGrid, and overwrites the field. Any popup still attached from an earlier click is left in the visual tree with nothing pointing at it. Before building the new one, I'll check whether the current field is non-null and its Parent is a Grid, and if so call the existing DipsosePopup helper. Its exact behaviour still needs a look, but it probably detaches the popup. Checking Parent avoids acting on a popup that has already been closed and detached. I want to reuse that helper rather than removing the child by hand, so all teardown stays in one place.

GetFirstGrid has a related flaw. The local grid is only assigned inside the while loop, so when MainWindow.Content is already a Grid the loop never runs and the method returns null. Children.Add then throws. Returning fe as Grid after the loop fixes that and drops the redundant local. A test should cover two clicks in a row leaving exactly one popup, and a window whose content is a Grid directly.